Two character tests say more than they check. The jump test passes if the player is already above 0.5 at the moment it leaves the ground, so it never shows the player actually rising over time. The J17 test's name promises that the camera turns to face the victim, which the test does not pin down. Both should claim only what they verify.

In the jump test, after `SetButtonDown("Jump")` and waiting for `isFootsOnGround` to go false, the height check is `position.y > 0.5f || EngineHost.RunUntil(...)`. The left side short-circuits, so if the player already happens to be above 0.5 when that line runs, the assertion passes without any further frames. I want the check to always go through `RunUntil` with its 30-frame limit. That is more uniform and still passes when the player is already high, because the condition holds at once. The later wait for landing, capped at 180, stays as it is.

For J17, the body sets up a camera rig and a `PredictorHumanKillingByPlayer`. The name claims the camera turns to the victim, which is probably a stronger claim than the assertions make. I am renaming it to "takes over the camera" rather than adding a check on orientation. That keeps the test honest without making it fragile. Because it is a test method, nothing else refers to the name.